The boss-fight door checks do not cover how a boss room's doorways behave at the edges of a fight. Nothing checks that when the boss falls, every doorway cell goes back to what it was before the fight, including a cell the player had built over. Nothing checks that a player who dies in the shut room leaves a body that stages no new boss, shuts no door and wakes no creature. Nothing checks that dying in a doorway never seals dark plank into the body. Regressions in any of these would trap or confuse players, so they need checks.

Saved games also need a way to be tested after a real write to disk and read back, as a reload would find them.

The boss-fight door check list covers staging, kin leaving with their boss, and stars worn from cards. The kin-tier and room-summons checks are still called as bare methods, `KinInheritSummonerTier` and `LostFightTakesRoomSummons`. Their logic is being reworked next to the other fight helpers into members on `probes`, called `angw` and `angy`; those names are unclear. The kin-tier one now runs two cases, a maid summoning at the player's side and the dungeon's own boss summoning, and collects each run's report line. So I point those two registrations at `probes.angw` and `probes.angy` and keep the labels word for word, so the printed output stays the same.

The bigger gap is the doors themselves. The seal writes dark plank over the boss room's doorway layer. The only check on the restore was, in effect, "the doors are open again." A cell the player had built over would be turned back to air and silently lost. So the first new check builds one cell of the far doorway layer in cobble before the fight. It records every layer cell with `DoorAt`, shuts the player in, and counts the dark plank. The shut count must equal the whole layer, which means the seal covers the cobble cell as well. Then it kills the boss, runs one tick, and requires that no cell differs from its recorded value and that the built cell reads cobble. Comparing the whole layer to a snapshot catches both mistakes: a door left shut, and a build erased.

The second worry is a death inside the shut room. Once the lost fight closes, the body is still lying in room 1. If entry is keyed on position and not on being alive, the keeper could stage a fresh boss and reseal. The check kills the player and confirms the body really lies in room 1, or it reports a floor failure. It waits 0.3 s, because the lost fight closes a quarter second after death. Then it watches for 2.7 s, counting ticks with a live boss, ticks where `IsSealed(1)` holds, and ticks with any live non-boss mob. All three counts must be zero.

The third case is the nastiest: feet inside the boss room but the body overlapping the doorway slab. If the seal ignores the dead or only tests feet, it writes plank into the body. I stage the fight, then move the player to `AcrossSlab(window, 0.3f)`. Before killing, I check that exactly one boss is live, that `RoomAtWorld` says room 1, and that `DungeonKeeper.Touches` confirms the body meets the slab. Then I track the worst count of dark plank inside `BodyCells` over one second, and require it to be zero and every window cell to end as air. Tracking the worst value, not the final one, matters here: a plank written and then cleared is still a bug.

Separately, the existing `SaveLikeGame(rig)` only builds a `SaveData` in memory, so save round trips never go through serialization. I add an overload that takes a path, writes with `SaveSystem.Write`, and returns `SaveSystem.Read` of that path. It is nullable because a read can fail, and callers should treat null as a failure. Dungeon state that doesn't survive the real format would then show up in the checks.

Each new check uses its own site (14400, 14500, 14600) and releases its rig in `finally` through `CloseRigs`, so an early floor failure doesn't leak a rig. They still need to be registered in the check list, and I should look at where that list sits.